The culture-switch assertion in the early-in report test is hard to read. After switching to de-DE, it expects every '/' in the rows to become '.', but nothing says why. A short note should say that the work date follows the current culture's separator when it is written and when it is read back, so readers know the expectation is deliberate.

The test runs SDailyEarlyInReport().Get(Tue) under the starting culture and compares rows like "E2 05/03/2024 07:00-15:00 …". It then sets CultureInfo.CurrentCulture to de-DE and expects the same rows with '/' replaced by '.'. The replacement works because the only slashes in those rows are in the date. Times use ':' and the status words have none. Still, a reader could take the swap for a hack or for a formatting quirk. What it actually claims is a round trip: WorkDate is written with the culture's date separator (05.03.2024 under de-DE) and read back with that same separator, so the report still finds Tuesday's rows.

I only need a one-line comment above the culture switch. The assertions stay as they are. The new ReportModelTests file covers the row calculations separately. This test keeps pinning the date round trip under a non-slash culture, and probably should also restore the original culture afterwards, which I still need to check.